Degree-minute-second display sometimes shows a value like 141°20'60.000" instead of 141°21'0.000". Seconds, and likewise minutes, should never print as 60. The rounding should carry into the next unit, so that shown coordinates look correct and stay consistent.

Split in CoordinateFormatter takes the absolute value and truncates to whole degrees. It multiplies the remainder by 60 and truncates to minutes, then multiplies the rest by 60 again to get seconds. With floating point, 141.35 gives a minute remainder just under 21. So m becomes 20 and s lands a hair below 60, which the three-decimal display then rounds to 60.000. I could patch the printed result afterwards with a carry step, but that is fiddly and easy to get wrong twice, once for the DMS path and once for the map-DMS path that shares Split. Instead I round the absolute value once, to a whole number of thousandths of a second (midpoint away from zero), and derive d, m and s with integer division and modulo. That way minutes and seconds cannot reach 60.

The sign is still handled by the callers, and the result stays non-negative. I also update the doc comment on Split, with a 141.35 example, and the file header. In the tests I pin 43.06 to 43°3'36.000"N and 141.35 to 141°21'0.000"E. I add a southern and western case with fractional seconds as well, so I can check the hemisphere letters and that 30.250 survives rounding.